Hit-effect ids are bare numbers (1 through 6) that are hard-coded separately in each effect's EffectId and in each player class's GetHitEffect lookup. Nothing ties the two sides together, so renumbering or adding an effect can silently break the lookup. Both sides should take their ids from a single named source.

Right now the Wizard's GetHitEffect compares effectId against literal 1 and 2 to rebuild a BurnHitEffect or a FrostHitEffect. BurnHitEffect and FrostHitEffect return those same literals from EffectId. The Ranger uses 3 for snare, the Warlock uses 5u and 6u, and StunHitEffect returns 4. The only thing linking the Wizard and Warlock pairs is a comment such as "Effect 1 is the fireball burn." I am moving every site over to the shared HitEffects enum, under the alias HitEffect, and casting to uint. The interface's EffectId stays a uint, so this is a rename of constants and not a change of type. That keeps serialized or network ids unchanged, as long as the enum values match the old numbers.

The enum's members have to equal 1 through 6 exactly, and that still needs checking. A test should assert, for each effect, that GetHitEffect(x.EffectId) returns a buff of the same type. Unknown ids should still return null.